When a background synchronization is started through the SynchronizeBackground intent, the run finishes but the client is never told it ended: no status broadcast reports that the sync action is over, and the service keeps running afterwards. Apps waiting for that signal hang, and the service lingers in the background. A background run should end like any other: announce completion and let the service stop. This should also hold when the run fails, or when the mobile-connection setting for data cannot be read.

In the finally block of SynchronizeBackground, EndAction is only called when isStarted is false. On the normal path, the path the client cares about, EndAction is skipped, so the end-of-action status is never broadcast and the service never stops. I'll call EndAction unconditionally there. EndAction probably sends the end broadcast only once, tracked through _isEndBroadcastSent. So Synchronize has to reset that field when it starts. Otherwise a later run would find the flag still set from an earlier one and stay silent. I still need to check how EndAction uses the flag.

Once EndAction becomes the reliable end signal, it must pair with StartAction. In ProcessUploadPackages the finally block calls EndAction even when the method returns early without ever reaching StartAction. That could send a stray end broadcast or stop the service in the middle of other work. A local isActionStarted, set just after StartAction, makes the finally call EndAction only when StartAction actually ran. RunBackgroundSyncTask awaits the task directly inside an async void method. If the task faults, the exception escapes and the cleanup under _syncLock never runs. I'll catch the exception, log it through the logger, and let the cleanup continue. Next to the worker creation, GetAllowMobileConnectionForData returns a nullable bool, and reading .Value on a null would throw. I'll only call CreateWorker when the value is present.

The test should start the service with a SynchronizeBackground intent against a real server and wait, with a time limit, for a syncStatusChanged broadcast whose syncAction is 0. It should then assert that no component is still running.